The getters for the email client's result codes (undefined, successful, failed, cancelled) return integer literals wrapped in redundant (int) casts. The casts add noise and hint at a conversion that does not happen. The returned values should read as plain integers, with behaviour unchanged.

Each getter in this wrapper returns a constant from inside a try block that catches PyInterruptContextException. The constants are 0 for undefined, 1 for successful, 2 for failed and 3 for cancelled, and every one is written as (int)0, (int)1 and so on. A C# integer literal is already an int, so the cast does nothing. It only makes a reader wonder whether some enum or wider type is being narrowed. Dropping the cast leaves the same values and the same return type. The existing comments, including the note that undefined shares 0 with the failure return, stay accurate.

I am keeping the try/catch structure as it is. Rewriting those blocks is a separate concern, and the comment already says these returns cannot throw, so I am only touching the literals. Other generated wrappers probably carry the same pattern and likely need the same cleanup. A test only has to pin each getter's value: 0, 1, 2 and 3 respectively.